After the player deletes all saved progress, a later save call still writes the old in-memory data back, so the deleted progress returns. Deleting all data should really clear it: nothing should be written again until the game is restarted.

Right now DeleteAll calls PlayerPrefs.DeleteAll and PlayerPrefs.Save, but the registered ISaveData parts in mMandatoryData and mOptionalData still hold their old state. Any later Save(mandatory, optional) writes those dictionaries straight back. That can come from a pause, a quit, or a setting toggle. So the wipe is undone. Clearing or resetting each part is probably not practical, because the parts belong to other systems and have no common reset. The simpler fix is a private mDeleted flag. DeleteAll sets it, and Save returns early while it is set. A fresh manager instance, which probably comes from a game restart, starts with the flag false.

One edge case is that both mandatory and optional saves are blocked, not just one of them. Load is left alone. A test should call DeleteAll, then call Save with both flags set, quit, and check that PlayerPrefs stays empty. It should also check that a normal Save without DeleteAll still writes its keys.